Saving an axis whose interval has never been set fails. A new axis leaves its interval at NaN, and Microsoft.Data.Sqlite rejects NaN as a parameter value, so the whole save breaks. NaN should instead be written as NULL, which already means "no value" in the table. The test for saving axis settings should cover this case so it cannot come back.

The parameter helper AddParameters turns a null value into DBNull. It passes anything IConvertible, byte[], Guid, TimeSpan or DateTimeOffset through unchanged, and it stores any other type as its text. A double NaN is IConvertible, so it goes straight into a SqliteParameter, and Microsoft.Data.Sqlite refuses it. An axis that keeps its default NaN interval therefore cannot be saved. I map NaN to null at the top of AddParameters, for both double and float, so it reaches the existing DBNull path. I do this in one place rather than in every caller that builds axis parameters, because any NaN-valued column would hit the same wall. Storing the string "NaN" is a poor alternative: it would put text in a numeric column. Infinity is a separate question and I leave it alone. The code that reads axes back probably needs a look, to confirm that it turns a NULL Interval back into NaN and does not fail on it.

In the existing axis round-trip test I change the @Interval value from 2.5 to double.NaN, which matches what a fresh axis really holds. I then assert that the stored row's Interval is DBNull.Value. The other assertions, such as the RangeMax check of 12.5 and the flags, stay as they are, so the test still shows that ordinary values come through unchanged.